Two problems in the batch input process entity. Another thread can pick up the shared repository before it has finished initializing. Reading the BatchInputFile reference back from XML does not give the stored id. Both need fixing so concurrent callers get a ready repository and the reference survives a round trip.

The lazy repository getter null-checks inside a lock, but it assigns the static `repository` field before calling `Initialize()`. A caller doing the outer null check without the lock can therefore see a non-null repository that is still initializing. I build and initialize the repository in a local first and assign the field only at the end. That keeps the existing locking pattern and avoids restructuring it. The same flaw exists in the sibling generated entities, so they need the same fix.

When the field name is "BatchInputFile", the XML reader probably still sits on the element itself, so `reader.Value` is not the id text. Converting it then likely throws or gives the wrong id. I advance the reader once to reach the content, convert it, and advance once more to leave the reader past the value for the next field. A test should round-trip an entity with a non-zero `BatchInputFileId` and check that both the id and the fields after it come back intact.